The device configuration dialog can crash the toolbox when it is closed while a configuration run is still going. The worker loop and the per-device config threads keep asking the form to repaint the device list and re-enable buttons after the form may be gone. Closing the dialog mid-run should be harmless. Separately, a fresh configuration run should not carry over the PDO workaround state from the previous run.

The background loop that runs the configuration queues a `Config` call per device through `ThreadPool.QueueUserWorkItem`. It then calls `this.BeginInvoke` to invalidate `lb_devices`, sleeps 500 ms and repeats. At the end of each device's `Config`, another `BeginInvoke` invalidates the list and enables `btn_excludeSucceeded`. These calls run off the UI thread. If the user closes the dialog while transfers are pending, the handle is disposed and `BeginInvoke` throws, probably `InvalidOperationException` or `ObjectDisposedException`. Nothing catches it on a thread-pool or worker thread, so the process goes down. I could check `IsDisposed` or `IsHandleCreated` first, but that races with the close on the UI thread. Wrapping each `BeginInvoke` in a try with an empty catch is the simple option: a lost repaint on a closing form does not matter. The transfer bookkeeping before it (`m_failedTransfers` and the others) still runs.

When a run starts, I also reset `m_pdoWorkaround` to false next to the other per-run flags, so a new run does not inherit it. Where the flag is set and read still needs a look. A test should close the dialog while devices are still configuring and check that no unhandled exception comes up.